There is no straightforward way to set an operator's full set of assigned workstations (postos) in one step. Callers must work out by hand which operator–posto links to delete and which to create. We want one operation that makes the stored links match a given posto list exactly.

The collection of OperadorPosto links for an operator exposes a way to get the matching postos. It has nothing that takes a wanted PostoList and syncs the stored links to it, so a save from an assignment screen would need its own diff logic. I'll add an Update(operador, postos) method on the collection. First, going backwards so RemoveAt keeps indices valid, it deletes every link whose refPosto is not in the list. It removes the entry from memory only when Delete() reports success, so the collection never claims a link is gone when it still exists. Then, for each posto with no link yet, it builds an OperadorPosto on the same Database, sets refOperador and refPosto, calls Insert and adds it.

Rows that already match are left alone, which avoids churning unchanged links. I'm using Insert's result unchecked here, which probably deserves a look. Tests should cover an empty list (all links deleted), an unchanged list (no writes), a mix of additions and removals, and a failed delete (the entry stays in the collection).